When the last open goal of a daily-goal tier is finished while the player is inside a machine, for example by completing "play any machine" with a spin, the tier does not reliably finish there. The tier-completed banner should appear in the machine, the tier reward should be added to the credits at that moment, and the balance should persist. After a restart, nothing should be paid or announced again. Today players can lose a reward, or never see it, just because the goal was completed in a machine rather than in the lobby.

DailyGoalsUIManager is a MonoSingletonSelfGenerating. Its Awake registers the object with NotificationCenter.DefaultCenter as an observer of "OnTaskCompleted", and that registration is the only hook through which a finished task reaches the manager, leading to the tier banner and the reward. The manager is created in the lobby. Nothing in its Awake keeps it alive, so it probably goes away when the machine scene (Classic_Game) loads. A goal that completes during a spin then posts "OnTaskCompleted" to no live observer, or to a destroyed one. The banner never shows and the tier is not paid in the machine.

The fix I want is to keep the manager across scene loads by calling DontDestroyOnLoad on its gameObject in Awake, so the observer registered in the lobby is still valid in the machine. The alternative the code suggests is to let the self-generating singleton recreate itself in the machine scene. That only happens when something touches the instance, though, and the observer registration lives in Awake. Nothing guarantees a fresh instance exists before the spin resolves. Recreating it also risks two registrations if an old one lingers, and that could pay the tier twice. Keeping the single lobby instance alive is simpler and matches how the toast appears to live under the self-instantiated "Monolith Singleton" root.

Edge cases: the reward has to be paid exactly once. I need to confirm that completion state is saved when the tier pays, so that a restart neither re-raises the banner nor re-adds credits. I also want to check that an instance surviving scene loads doesn't double-register when the lobby is reloaded. Awake should only run for the one object, but if the singleton base ever allows a duplicate, that needs a look.

The test has to build this situation from saved state. After one plain run I edit PlayerPrefs.json. In dg_dailyGoals_data I turn the second current goal into goal_play_any_machine with value 1 and mark the first and third as completed, and I sum the three goal_reward values as the expected tier reward. The matching entry in ChallengeTrackerData gets subject 2, target "1", progress "0" and an empty extra. I also store a fixed reel result for ReelsOne so that on the staff device a forced spin returns its bet. That keeps the credits delta equal to the reward alone.

The run collects the lobby bonus, shows the screen, and enters the machine. It triggers the fixed result, spins, and takes several snapshots. The test pins down four things: the final screen is Classic_Game; some snapshot shows the banner "BRONZE TIER COMPLETED" under the Monolith singleton's Toasts; the final credits equal the first screen's credits plus the reward; and a second plain run shows the same balance with no "TIER COMPLETED" anywhere in its output.